The new stock and product-editing screens have no shared way to reach the data they need. When a product is added or edited, the form has to offer the next stock code and the next in-store barcode for the year, and it must refuse a barcode another product already uses. A PLU number must never end up on two products. Products need to be switched inactive and archived. The stock list has to filter by search text and by low stock, labels need a product's printable code, and staff want to review recent price changes. Each of these should come from one consistent place.

The database class today offers Query, Execute and a backup import, and its last member closes the class. The new MainForm partials, such as the product editor's state holder, the stock screen state with its PLU number and the transaction helpers, need small, specific reads and writes. If each caller writes its own SQL against urunler, the rules for codes, barcodes and PLU numbers will drift apart. So I am putting them next to Query, as internal static members. I also expose the path through DatabasePath so callers do not reach into DbPath.

I need two primitives that Execute probably does not give me. A parameter can be null, as with an optional category or photo, and it has to go in as DBNull. Callers also need the changed row count. So I add Exec, which returns ExecuteNonQuery's count, and Scalar, which turns DBNull back into null so callers can use ?. and ??. Rows is only a readable alias over Query. Keeping these generic lets most domain helpers stay a single expression.

Stock code: the prefix comes from the ayarlar setting stok_kodu_on_ek and falls back to "STK-" when it is missing. The number is urunler's sqlite_sequence value plus one, padded to six digits with the invariant culture. COALESCE covers a table that has never had an insert, so the first code ends in 000001. The year argument does not affect the result. I still need to check that this matches how products actually get their codes when they are saved.

In-store barcodes have the form 2, then two year digits, then nine serial digits, twelve characters in all. The next serial is the MAX of substr(barkod,4,9) cast to an integer, over twelve-character barcodes that start with that prefix, plus one. The length test keeps other barcodes with a similar start out of the count. BarcodeExists leaves out the product being edited so it does not collide with itself. AddToPluSet does its check and its write in one UPDATE with NOT EXISTS, rather than a read followed by a write. That closes the gap between the two steps, so two saves cannot both take the same number. It only touches active products, ignores pluNo values of zero or less, and reports success only when exactly one row changed. RemoveFromPluSet clears the number only if the product still holds it, so a stale screen cannot wipe a number that has been reassigned. ArchiveProduct is just SetProductInactive(true).

For reading, InventoryItems returns active products with Turkish column headers. Stock is shown to three decimals from milli units and price to two from kuruş. The low-stock filter counts only products that have a critical level above zero and stock at or below it. The search text is trimmed and matched with LIKE against name, barcode, code and category. LabeledBarcode returns the barcode, or the stock code when the barcode is blank or only spaces. PriceChangeReviewRows joins each active product to its newest entry in ralranor_fiyat_degisim_logu from the last three months. It shows the old price from the log beside the current price and orders by category and then name.

Tests should cover these points. The stock code on an empty table, and with a custom prefix. The barcode serial with no matching barcodes, and its skipping of twelve-character codes from other years. BarcodeExists ignoring the same id. AddToPluSet returning false when another product holds the number, for an inactive product, and for zero. Low stock leaving out products whose critical level is zero. The price review picking only the latest log entry inside the three-month window.